The script conversion code works, but its local variable names make it hard to follow. The line read after a start tag is called `Convert1`, the list of `.mw3` files is called `archives`, and the number parsed from a file name is called `vids` even though it picks the device config. The converted-script and backup paths are called `terminfo`, `termbak` and `termbakname`. Anyone maintaining the conversion has to decode these names before they can trust a change. The wanted outcome is names that say what each value holds, with conversion behaviour unchanged.

I'm working in two places in this file that do the same job. Each one looks for a start and end tag. It checks with TagsIdentical that the two tags match, then reads the line right after the start tag. From that line it takes the text inside the first pair of parentheses, such as "30:1,30:0". It strips the double quotes and splits the text on commas. In both places that line is held in a variable called Convert1. The name says nothing about what the value is. It also sits awkwardly beside calls to the Convert class, like Convert.ToInt16 in the same routine. What the variable holds is the body line under the tag, so I'll name it bodyLine in both places.

The second routine lists the top-level "*.mw3" files in MW.MyScriptsPath into a variable called archives. These are script files, not archives, so that name points a reader the wrong way. I'll call it scriptFiles. For each file, a regex pulls the first number out of the file name. Convert.ToInt16 turns it into a short named vids, which goes to FormMain.GetConfigPathFromDevFolder. The code's comment says this number selects the device folder. Elsewhere, scripts are named Script_<pid>_<uid>.mw3. So the number is most likely a product ID, and pid is the honest name. The same number is also called pid when it is parsed from the "PID_..." text in FormMain.

The save step builds three values. terminfo is the target path under MyScriptsPath, the device folder and the matched name. termbak is a folder under LOCALAPPDATADIR\Backup, named after the parent folder of that target. termbakname is the target's file name without its extension. If the target does not exist, the converted text is written there in Unicode. If it does exist, the original text goes to a ".old" copy in the backup folder instead. The names give no hint of this, so I'll use convertedPath, backupFolder and backupName.

I could also pull the duplicated tag-parsing block out into one shared helper, since both loops are almost identical. I'm not doing that here. A rename-only change is easy to review. No expression, branch or path-building call changes, so any later refactor can be judged on its own. This matches the other files being cleaned up at the same time, where locals like dummyint, axaVals and num2 get descriptive names. There, raw Type numbers are also replaced with MWLib.DeviceTypes values.

The risks are small but real. I need to make sure none of the new names collides with or shadows something already in scope. In particular, I'll check that pid is not already declared in that method or as a field the loop relies on. I also need to check that bodyLine does not clash with anything in either loop. ConvertScript, OrgScript, ScriptLines and the regex match m keep their names. The comments that mention these variables need checking so they match the new names. The comment on Convert.ToInt16 still describes the parse correctly.

For testing, the point is that behaviour stays exactly the same. Run conversion on a folder holding a few "*.mw3" files whose first number maps to a known device config. For a target with no existing file, check that the converted script appears at the same path as before. For a target that already exists, check that a ".old" file with the original text lands in the same backup folder and under the same name. The key-code list parsed from the tag body should match what the old code produced.